On the role selection screen, an account with two roles offers no way to turn from one role to the other, so only one of them can ever enter the town. The screen should open on the role played last, and a horizontal swipe across it should turn to the other role, show that role's name, and let Start take that role into the world. The head board should then carry that role's name. Players with more than one role need this to reach any role but the default.

Today the session tests cover logging in, choosing a server from a list read from GAME_SERVER_ADDRESS, and creating a role. Nothing covers a second role on the same account: no test swipes the role choice screen or checks which name UISelectRole shows. The missing piece is turning between roles with a swipe, plus the rule that the role played last comes first. The code behind that is in other files. Here I pin the behaviour down with a test that drives the game through GameRun, the same way the other tests do.

The test builds up state over three runs. First it plays through to the town with GameRun.TOWN, which gives the first role and marks it as played. Then it logs in again and creates a second role, Bob, from UISelectRole via Button_Chuagjian and the UICreateRole input. That makes Bob the role played last, presumably because creating a role enters the world with it. The third run shows the screen, swipes from 900 to 300 at y 360, shows it again, clicks Button_Kaishi, waits and shows once more. I collect every Sprite_Mingzidi/Label name with a regex. The first one must be Bob. The last one must not be Bob. The head board must read "Lv.1  " followed by that last name. I read the name out instead of hard-coding it, so the test does not depend on what the first role is called.

Edge cases: a swipe that is too short or ends off screen should not turn, but I leave that alone here. The wait after the swipe gives any turning animation time to settle before show. Matching the last label, not the second, keeps the test sound even if show prints the label more often than I expect.

Separately, the server-list test writes a temp folder and never deletes it. I delete it right after Play, before the asserts, so a failing assert does not leave it behind either. The new test also needs System.Text.RegularExpressions imported.